When a flush of the file sink throws partway through, the events logged afterwards are lost. A later successful flush never writes them to the file. Events held in the buffer after a failed flush should still reach the log file on the next flush, so a transient I/O error does not silently drop logs.

In FileSinkFacade's flush path, the current underlying sink is swapped for a fresh BufferingLogEventSink while the flush action runs. If that action throws, the buffer appears to stay in place as the underlying sink, and new events keep landing in it. On the next flush the code captures that buffer as oldUnderlying and then creates another new BufferingLogEventSink. The events in the old buffer probably never get replayed, so they are dropped. The fix is to reuse the existing buffer when the underlying sink is already a BufferingLogEventSink, and only create a new one otherwise. That way one buffer carries everything through to the replay. I should check how the rest of the method treats oldUnderlying when it is the same object as tempSink, so the buffer does not get disposed or replayed into itself.

The test builds a facade over a path with a CompactJsonFormatter and wires a Serilog logger to it. It forces a flush that throws IOException, then logs "held event" and flushes successfully. After disposing the facade, it asserts that the text appears in the file.